In the shop admin forms, two things go wrong when editing existing entries. First, if saving a payment row fails and no event log is configured, nothing tells the user. The grid then keeps values that were never saved. Second, editing the program status or the type of an existing status row is silently dropped. Errors should be visible to the user, and all edited status fields should persist.

The payment save handler wraps its work in a catch. When `evLog` is set, the catch writes to the event log. When `evLog` is null, it does nothing at all. A null `payment_Name` cell makes `ToString()` throw, so a user without an event log sees no sign of failure. The fix is an else branch that shows a `MessageBox` with the same "Błąd : " prefix, error icon, and `this` as owner, so the dialog stays modal to the form.

I keep the event-log path unchanged. Service or unattended contexts probably rely on it and should not block on a dialog. I also leave the null `ToString` behaviour alone, because the point here is to surface failures, not to change validation. The comment above the update needs adjusting so it no longer says the error is swallowed.

In the status handler, the update branch copies only `zaplacone` and `ssklep` onto the existing entry. `sprogram` and `typ` are already read from the row, but they are used only on the insert path, as far as I can tell. I assign them to `statm_StatusProgram` and `statm_Typ` before `SaveChanges`. Tests should cover two things: editing the program status or type of an existing row survives a reload, and a forced payment save error with `evLog` null produces a dialog.